Several view models are hard to follow because local names don't match what they hold. For example, a sequence of name and destination pairs is called a list of unique paths, mounted snapshots sit in `aList`, and loop variables carry unclear names such as `ckresFileSearch`. The restore wizard also starts on a bare `0` instead of its named first screen. I'd like these names to say what the values are, so that readers of the duplicate-name and mounted-destination checks aren't misled. Behaviour must not change at all.

In the restore wizard view model, several names describe something other than what the value is. The pre-search loop copies `FullPath` from each entry of `SelectedItems` into `m_listMountMore_PreserveSelectionList`, but its variable is called `searchResultFileSearch`. The restore loop moves entries of `restoreList` out of `m_listSearchResultCollection` and into `mSelectedCollection` under the name `ckresFileSearch`. Neither name tells the reader that these are the selected or restored items. `mCurrentScreen` is initialised to a literal `0` of type `WizardScreens`, so the starting screen depends on the enum's zero value.

The most misleading name is `uniquePathsToCheck`, which appears in both validation methods. It holds a `KeyValuePair` of item name and destination for every selected item. Nothing in it is unique. Uniqueness is exactly what the code tests, by comparing its `Count()` with that of `Distinct()`. A reader who takes the name at face value would conclude the comparison can never fail. Calling it `nameDestinationPairs` makes the check read correctly: all pairs against distinct pairs. The mounted-destination check has the same problem on a smaller scale. `aList` is filled through the out parameter of `API.GetMountedSnapshotInfoFromCache` and then searched with `FindIndex` for a mount path that contains the destination, so `mountedSnapshots` is the fitting name.

I am keeping this to renames rather than restructuring these methods. The LINQ query is lazy and is enumerated once for each `Count()` call, and the case handling differs on purpose between the two methods: one compares names exactly, the other lowercases them. Both details matter and the case handling is documented in the nearby comments, so touching the logic would put them at risk for no gain. I am also leaving `distinctPaths` alone. It really is the distinct set, and renaming it would widen the change.

For the initial screen I want `mFirstScreen` instead of `0`. Because it appears in a field initializer, it has to be static or const. I need to confirm that its value equals the enum's zero member. If it doesn't, the wizard would open on a different screen, which would be a behaviour change rather than a cleanup.

The same cleanup covers other view models. In the unmount flow, `bDetermine` becomes `bCanCancel`. The available-snapshots filter handler `PropertyChangedChangedHandler` becomes `FilterPropertyChangedHandler`; that means the subscription in the constructor and the summary comment that names it must change together with the method. `mountingTheSameSnapshots` becomes `snapshotsInSet`. The comment above the `ShowProgressDialog` call claims that `true` asks for a detailed dialog, and it should say that the flag lets the user cancel, so it matches the renamed flag. After renaming, I will search for leftover uses of the old identifiers, including any handler referenced from other places.

Tests should show that nothing moved. Selecting two items named a.txt with destination C:\R should still fail the duplicate check. In the lowercasing method, A.txt and a.txt to the same destination should also collide. The mounted-destination check should still reject E:\Snap1\out when E:\Snap1\ is mounted and still accept E:\Snap10. Selections should survive the pre-search clear, restored items should still move from the results into the selection, and the wizard should open on the same screen as before.